The list of saved result files is meant to run oldest to newest by last-write time, so flicker can step through the saved days in order. Outside a day.month.year date culture the order comes out scrambled. It should be chronological in every culture.

Right now each entry in mFiles gets its key from CStr of the last-write time. The key is cut out of that text by character positions 7–10, 4–5 and 1–2. That only works when the culture's date text is laid out as "dd.MM.yyyy". Under a culture like "M/d/yyyy" the slices land on the wrong characters, or on separators, so the string sort mixes up the days. The last slice, Mid_(cDT, 12, 0), asks for zero characters, so the time of day probably never reaches the key. Files from the same day then have no defined order.

I would rather format the date explicitly as "yyyyMMddHHmmss" than adjust the slicing for each culture. The fixed-width digits sort correctly as text, and the seconds separate several saves on one day. The dDelim-joined layout stays the same, so whatever later splits the key off should still work, though that code needs a quick look. A test should give files different last-write dates and check that flicker visits them in date order and ends on today.